Several card operations report success, or crash, when they should fail cleanly. If the modify-time update fails while a card is being saved, the save still goes ahead. A category ID whose name can't be found is accepted as valid. A failed restore of deleted cards leaves its transaction open. Saving a card with no data or no category list throws instead of returning an invalid-card result. Each of these should come back as a normal failed result and leave the database consistent.

Each of these is a small mistake in this card layer. In the save path, the `WSResult` from `UpdateMdyTimeField(aCard)` is thrown away, so `myContact.SetContact(coddss)` runs even after the time field fails to write. The category check tests `strCategoryName.Length < 0`, which can never be true, so an ID that `GetCategoryName` can't resolve passes as valid. I'll assign the update's result to `wsRet` and call `SetContact` only on success. The existing `if (wsRet.Success)` that follows then covers the rest. The category test becomes `<= 0`, so an empty name counts as "not exist, invalid".

`RestoreCards` shares one transaction across all IDs and calls `EndTransaction` only when the last update succeeds. On failure it does nothing, and the transaction stays open. I'll add a `Rollback(ref strans)` in the else branch and update the comment, which now says the last result decides between commit and rollback. An empty list still commits nothing and succeeds.

The root-category loop reads `aCard.m_Card.Category.Count` directly and throws when the card data or its category list is null. Rather than adding an early return with its own error code, I'll fold the null checks into the loop condition. A missing card or list then skips the loop and falls through to the validation below, which should produce the invalid-card code. Tests should check that `SetCard` with a null card returns `RTC_CARD_INVALID` without throwing, and that an unknown category ID is rejected.